The TLS server cannot be used in practice. Opening it blocks the calling thread until a client connects, and there is no way to tell it which server certificate to load. When a client does connect, the accept handler fails or the connection is closed straight away, even after the handshake succeeds. A missing or bad certificate should make Open return false instead of throwing. A client that resets the connection should not crash the receive path. The caller needs to be able to name a certificate file, including its private key. Open should return at once and report whether setup worked. Accepted TLS connections should stay open.

Right now Open calls X509Certificate.CreateFromCertFile(null) before the try block, so it throws out of Open instead of returning a result. After that it calls listener.AcceptTcpClient(), which blocks until someone connects. Only then does it start BeginAcceptTcpClient, passing that client as the state. AcceptCallback casts AsyncState to a Socket and then to a TcpClient, and both casts can't succeed. After authentication, a finally block closes sslStream and client every time, so even a good handshake ends with the connection dropped. The catch in Open logs the error but does not touch Result, so Open probably reports success even when it fails.

I'll add a public CertificateFile field that the caller sets before Open, and load the certificate inside the try. Any failure there, such as a missing or bad file, then sets Result to false. For accepting, I'll follow the plain-socket server in the other file. I'll take listener.Server as tcpServerSocket and call BeginAccept with the socket itself as state, so the cast in AcceptCallback is correct. I'll then wrap the accepted socket in a TcpClient so SslStream can use its stream. I could keep BeginAcceptTcpClient, but that would leave the two server classes shaped differently. It would also change the callback's contract for no gain.

There are some edge cases. EndAccept throws once the listener is closed, and that must only log and return. The finally becomes a catch, so only a failed authentication or another exception closes the stream and client, and an authenticated connection falls through to the "only keep if none is active" logic. In onReceive, I'll switch to the EndReceive overload with out SocketError. On a close or reset it then returns 0 with an error code instead of throwing, and the existing bytesRead > 0 branch handles it. The same EndAccept and EndReceive changes, and the Result = false in the catch, go into the socket server class to keep the two aligned. I still need to check that a later accept is re-armed somewhere, so that a second client gets served.

The test should pin down several things. Open returns false without a certificate file. It returns true with a temporary self-signed pfx, and it does not block. A TLS client can authenticate and the connection stays open. A second connection is accepted after that. The port can be reused once the server is closed.